When a row has no value for 除外分, the restraint-time total crashes with a parse error instead of treating the missing excluded minutes as zero. A missing or blank 除外分 should count as 0 so the running total for these rows is computed.

In this branch the code adds the row's restraint minutes, from lib.CalcTPosM on 拘束時間Wなし, plus int.Parse of 除外分 into iMHNK. It guards the parse with a check that dr["除外分"] == null. A DataRow never returns null for an empty column, though. It returns DBNull, so the guard never fires. DBNull.ToString() gives "", and int.Parse("") throws. The same wrong null check sits in another file with the same 除外分 defaulting, so I fix both the same way.

I compare dr["除外分"].ToString() to "". That catches DBNull and an explicitly blank string with one test, and it keeps the existing approach of writing "0" back into the row before parsing. Switching to int.TryParse would also hide non-numeric junk. That could be a wider behaviour change than this needs. A whitespace-only value would still throw, which is probably worth a look. A test should cover a row with DBNull 除外分 and one with "", and check that the total rises only by the restraint minutes. It should also cover a row with "15" and restraint "10:30" and check that the total rises by 645.